The method that creates a dispersion order together with its payments is spelled "CreateWhitCash" everywhere: on the business class, on the data mapper, in the service call that uses it, in the log entry and in a comment. The misspelling makes the method hard to find and looks careless in logs. It should read "CreateWithCash" throughout, with no change in behaviour.

Today OrdenDispersionBusiness.CreateWhitCash validates the order. When a reference is already stored it raises a BadRequest fault with code "003". Otherwise it hands off to OrdenDispersionDataMapper.CreateWhitCash. Its catch block for other exceptions logs under the name "CreateWhitCash" and wraps the message in a "001" InternalServerError fault. The service layer calls the business method by that name. The data mapper's class summary and its "@0108.1" comment repeat the misspelling.

A pure rename fits here. Adding a correctly spelled alias would leave both names alive and gain nothing, because every caller I know of is in this project. So I rename the business method, its call into the mapper, and the operation name in Logger.Log. In the mapper I rename the method and fix the summary and the comment. In the service I update the one call site. After that I still need to search the solution, including any reflection or string-based references, and check that "CreateWhitCash" appears nowhere else.

Behaviour must stay the same: the idempotent path, the "003" message text and the transaction in the mapper are all untouched. A test should build the project, create an order through the renamed path, and confirm that the result and the duplicate-reference fault are unchanged.